The TextEditForm constructor names its first parameter `Path`. That is capitalized, unlike the other parameter, and it reads like the System.IO.Path type. Rename it to follow the usual lower-case parameter convention so the constructor is clearer to read. Callers and behavior should be unchanged.

The TextEditForm constructor takes `Path` and `text`. It first resets fileText and filePath to empty, then calls InitializeComponent, and only afterward assigns the arguments to filePath and fileText. The capitalized `Path` breaks the camelCase convention that `text` already follows. Inside this constructor it also shadows the name of the System.IO.Path type, so a reader has to check which one is meant. I am renaming it to `path` and updating the one assignment that uses it. I am also adjusting the summary comment wording so it no longer refers to the capitalized name.

C# parameter names are not part of positional call binding. Positional callers keep compiling. Any caller that passes the argument by name as `Path:` would break, though, so that needs a quick search. Runtime behavior does not change: the reset-then-assign order after InitializeComponent stays as it is. No new test is really needed beyond confirming that constructing the form still sets filePath and fileText to the supplied values.